Redundant casts are scattered across the UltraWin controls: `as IDisposable` on enumerators that are already disposable, and `(string)null` inside `DefaultValue` attributes. They add noise and compiler or analyzer warnings. The goal is cleaner code with exactly the same runtime and designer behaviour.

In this file, the finally block converts `enumerator` with `as IDisposable` before the null check and `Dispose()`. The `GetContextMenuUltra` member also carries `[DefaultValue((string)null)]`. I expect the enumerator's declared type already implements IDisposable (probably a generic `IEnumerator<T>`), which makes the `as` a plain reference conversion. If so, assigning it directly compiles to the same thing. I still need to confirm that declared type, because a non-generic `IEnumerator` would fail to compile without the cast. The same pattern appears in the grid, tree, explorer bar, formatted link label and other toolbars files, so I am changing them all together. I am keeping the `disposable != null` check, because the enumerator may never have been assigned if the code throws before the loop starts.

For `DefaultValue(null)`, the literal null probably still binds to the string constructor, since string is more specific than object among the reference-type overloads. That means the attribute's Value stays null. A test should confirm that `DefaultValueAttribute.Value` remains null for these members, so designer serialization and reset still behave the same.